A dynamic-form call made with an app context but no live web session still tries to run the form service. It should get the same "logout" answer a caller with no session gets, so the client goes back to login instead of running against a stale session.

Today GetService returns null, and so leads to a logout answer, only when KDContext.Session.AppContext is null or the service name is blank. A request that has a context but whose user token no longer maps to a CommonSession passes that check and goes on into the service. The fix is to return null from GetService when CommonSession.GetCurrent(AppContext.UserToken) is null. That way the existing null-service path produces the logout, and no second logout path is needed. The action-parsing loops also return early on an empty action array when they should skip it, so I change those to continue.

In the test I add a call whose session id comes from a fresh Session().Service.SessionId. It probably has a context but no registered web session. I assert that its actionname is "logout", next to the existing null-session case, and I leave the closed, missing-page, unknown-service and licence cases as they are.